Finishing a park level is supposed to bring up the park finish menu, but right now nothing opens it on completion. The level-finished signal is raised, yet the menu's visibility doesn't follow it. That signal is also static, so a value left over from an earlier scene could carry into the next load. The finish menu should stay hidden while the level is being played and appear once the level is completed. The XP reward text and the saved progress should still be right.

The park level's end is signalled through the static flag oyunKontrol.parkBitisCalis, which the comment says collider1 sets when the level is finished. oyunKontrol only declares that flag and does nothing with it, so the flag itself never shows the finish menu. The driving test reflects this. It builds parkModuBitis as an ordinary active object with "basarisiz" as a separate root object. After 0.75 seconds of play it only checks that basarisiz is active, and it never checks whether the menu is hidden during play or shown at the end.

I want oyunKontrol to react to the flag. It gets a public parkModuBitis reference, assigned in the Inspector, and each Update it activates that object when parkBitisCalis is true. The other option is to have collider1 open the menu itself. That would mean giving every level's collider a reference to the menu, and the flag already exists as the shared signal, so one place reacting to it is simpler. Setting the menu active again on every frame while the flag is true costs nothing. Because a static survives scene loads, Start resets the flag to false, so a reloaded scene does not open the menu at once. The scene needs parkModuBitis assigned on oyunKontrol; otherwise Update will probably throw once the flag is set. Whether anything else reads or clears the flag still needs a look.

In the test, parkModuBitis should start inactive, and basarisiz should sit under it so it lives inside the menu. An oyunKontrol should be created and pointed at that menu. The test should check that the menu is still hidden at 0.75 seconds. After basarisiz becomes inactive, the menu should be active, the text should be "+500 XP" in green, and the XP and level prefs should be correct.